The tutorial scene's tests cover only part of how it behaves. The rules that later work on this scene depends on are not checked: when tilting counts toward the tilt steps, skipping the tutorial at any moment, the race countdown and when cars are released, pausing or leaving the app during the countdown, restarting, bringing back a tipped-over car, and skipping the closing story. I want tests that fix each of these rules as it works today, so that a later change that breaks one fails loudly instead of quietly changing how the tutorial plays.

The test class already drives the tutorial through the scripted player: tilt, tap, wait, background and foreground. It reads the screen as text and checks the output log and PlayerPrefs. The existing tests cover only part of the scene. The rules that the next jobs rest on have no checks, so a refactor of the tutorial flow, the race manager or the respawn logic could change behaviour without any test failing. I want one test per rule, written against what players see, not against internal fields.

For tilt, the test needs to show two things. First, tilting before the camera step does nothing, and CamPosition reports it is locked until the camera prompt appears about 2 seconds in. Second, each tilt step needs more than 25 degrees, and only in the asked direction. I use 0.5, which is 22.5 degrees, as the just-below case and 0.57, which is 25.65, as the just-above case. I also tilt the wrong way first. Tapping CamPosition twice should leave the chase camera active and the cockpit camera off once the handbrake prompt appears.

Skip is a theory over three stages: right at the start, after the camera prompt, and in the middle of the tilt step. The first stage matters most. If skip comes before 2 seconds, the camera prompt still fires afterwards, but it has to stay inside the hidden tutorial panel. So I wait 2.5 s and then check the whole screen. The race controls (tap to start, accel, handbrake, pause) must be there. No tutorial text, arrow, hand or tutorial buttons may remain. The cutscene camera must be off, and exactly one of the chase or cockpit cameras must be on.

For the countdown, I check that the Countdown sound plays once. I check that each second shows the next sprite, Count3, Count2, Count1, then CountGo, with ApplyAccel right below it. No car may be released before Go, and all cars must be released at Go. At the end the countdown images are gone and Racemanager is inactive. Released needs a small helper, because the player uses UserControlTUT and the AI cars use AIControlTUT. Pause is a separate test. Going to background during the countdown must set timeScale to 0, keep Count3 on screen and show Resume. After Resume the countdown goes on to Count2. Restart from the pause menu must reload scene 2 with timeScale back at 1 and the skip button visible again. I check timeScale here because a restart that forgets to reset it is an easy mistake.

For respawn, I tip the car 40 degrees on z. The explosion must turn on and be parented to the car. The car must not move until 2 seconds have passed. I check at 1.8 s and again at 2.0 s. At 2 s the car must be back at the start slot, upright and facing +z. After I move the car to 30 units short of RespawnPosition and tip it again, it must come back at that point instead of at the start. The story skip test waits for the subtitle that starts with "Banned". The fade must be about half done 0.5 s after skip. The subtitle must not move on while it fades. TUT must still be 0 at 0.9 s and be 1 by 1.1 s, and by then Menu must be loaded.

These tests lean on helpers such as Obj, Get, Cars, Racing, Until and Track.PlayerSlot. I still need to check that each one exists and behaves as these tests expect. No production code changes. If one of these tests fails against the current scene, I should treat that as the rule being stated wrongly, not as a reason to change the game.